Some local names in the contour packing code and in the outline untangling routine make the code hard to follow. In the chunk loop one name reads like a fixed offset of eight and another reads like a last index when it is really a count of edges. In the untangling routine the outline's bounds use a name that elsewhere in this file means arc length so far. I would like these locals, and the comments that mention them, to say what they hold. The bounds, records, arc lengths and untangled output must stay exactly the same.

In the chunk loop, the loop variable `first8` starts at 0 and steps by `edgeSize` up to `pairs`. It is the index of the first edge in the current chunk. `last` is `Mathf.Min(edgeSize, pairs - first8)`, which is the number of edges in that chunk and not a position. The box loop runs from `first8` through `first8 + last` inclusive, so it reads one more point than there are edges. That is how the shared end point gets into the box. The arc-length loop stops before `first8 + last`. With a name like `last`, the inclusive bound looks like an off-by-one error even though it is correct. `first8` also sits right next to `first`, the contour's offset into `points`, as if the two were connected, and the 8 does not tell the reader anything. I will call these `chunkStart` and `edgesInChunk`. With those names, `chunkStart / 2` for the texel and `chunkStart + edgesInChunk >= pairs` for the final chunk read plainly.

In `Untangle` the outline's bounds are called `before` and `after`. In the packing method above, `before` is the accumulated arc length that goes into the record's z channel. Using one name for two unrelated things in a single file is confusing, and "before" and "after" do not suggest a minimum and a maximum at all. I will rename them to `min` and `max`, the same names the chunk loop already uses for its box corners. The span computation and the `BuildBands` call will then read as the bounds they are. I still need to check that no other local in `Untangle` is already called `min` or `max`, because a clash there would not compile.

I am sticking to renames on purpose. I could fold the inclusive point loop into a helper, or pull the bounds scan out into a shared routine, but either would change structure in code whose output feeds packed texture data. A rename keeps every expression the same and keeps the review small. For the same reason I am leaving `before` in the packing method as it is. Inside that method it does mean what it says.

The comments also have to change with the names. The texel comment says `first8` is always even, and it needs to refer to `chunkStart` instead. That statement still holds because `edgeSize` is presumably even. It is worth checking that against the place `edgeSize` is set. No other comment in these parts of the file mentions the old names.

A test should pin down that nothing changes in the output. It should pack one closed contour and one open contour, each long enough to span several chunks, and check that every box and every record is identical to what the code produces today. That includes the -1 single-chunk marker, the first-chunk flag and the last chunk's edge count. It should also run `Untangle` on a self-intersecting outline and check that the points and ends come out unchanged, and that empty input still returns early.